Every time a line element is printed, a new Pen is created and never released. Over long badge print runs this leaks GDI handles and can exhaust them. The pen should be released as soon as the line has been drawn.

Right now Draw builds a new Pen from engine.PrintBrush at width 1.0f. It draws one horizontal line from elementBounds.Left to elementBounds.Right at yPos + 2, then lets the pen go out of scope without disposing it. Pen wraps a native GDI+ object, so each call holds an unmanaged resource until the finalizer runs. In a batch that prints many badges, that can pile up. I'm wrapping the pen in a using block so it is disposed straight after DrawLine, even if DrawLine throws.

A shared cached pen would also work, but it would have to track changes to engine.PrintBrush. It might also be touched by more than one print thread, so a short-lived pen is simpler. The drawn output stays exactly the same, coordinates and comment included. Other elements that create pens or brushes per draw probably need the same treatment; that still needs a look. A test should check that the line still prints at the same position.